The member that holds a function token's argument count is named `Unmanaged`, which says nothing about its purpose and misleads readers of every evaluator that checks how many arguments were supplied. Give it a name that plainly states it is the argument count, used consistently across the formula code.

In this evaluator, the optional arguments are read only when `Unmanaged` is at least 5 plus typeNum, or 4 plus typeNum. A non-zero type value sets paymentType to 1. The numbers themselves are sound. The problem is the name: `Unmanaged` holds the count of arguments the formula actually supplied, yet nothing in the name says so. The same field drives many other places, including loops over all arguments, zero-argument cases that build an array from the calling cell, and equality checks that compare two tokens' counts. I am renaming it to `FArgCount` rather than adding a wrapper property. A wrapper would leave the misleading name in place, and a pure rename keeps each comparison and bound exactly as it is.

Because `Unmanaged` also appears as an enum member, that declaration and every reader of the field have to change together. Otherwise the project will not build. Further files need a look, since more references probably exist. Behaviour should not change at all. Existing tests for optional arguments should keep passing, for example the payment-type path and the defaults when fewer arguments are given. Equality between tokens with different argument counts should still return false.